Loop variables in a few places carry the generic name `obj` even though each one holds something specific: a JSON field in the codex entry constructor, and a child transform in the player's health-bar lookup. Rename them to say what they hold, so the code reads clearly. Behaviour must not change.

In the `CodexEntry` constructor I iterate `node.fields` as key/value pairs under the name `obj`. Each pair is a field of the entry's JSON node. The first value for a key goes into `m_oValues`. A later duplicate only logs a warning that names the key and the entry's `Name`. The name `obj` says nothing and makes `obj.Key`/`obj.Value` read like an arbitrary object, so I rename it to `field`. I rename only the variable and leave the loop, the containment check, the assignment and the warning text exactly as they are.

I apply the same treatment in `Player`. There the loop over `transform` also uses `obj`, and `child` describes it better. This is a pure rename with no edge cases beyond keeping every use consistent. A compile plus the existing behaviour is enough to check it: duplicate keys still keep the first value and log once each.